The ThermoLogger device lookup by IP stores the discovery result in a throwaway local variable just to return it on the next line. This is a small readability cleanup: the method should return the lookup result directly, with no change in what it returns.

Right now the lookup builds a list of candidate addresses, but, as the comment above it says, only the given ip is actually probed. It calls UdpServiceFinder.Find with a new ThermoLoggerLocationDescription, a single-element list containing ip, and a wait of 500. It then picks the first result whose Address string matches ip's string, stores that in bds, and returns bds. The local adds nothing, so I return the expression directly.

The behaviour stays identical. The same finder arguments are used, the same FirstOrDefault match is applied, and null is still returned when nothing answers. I am leaving the unused candidate list and the explanatory comment alone, because removing that list is a separate decision. No caller changes are needed. A test that probes a known and an unknown address, and checks for a match and for null respectively, would be enough to pin this down.